Bell bytes (0x07) in the input are silently dropped from the output, because the tool mistakes them for the empty filler slots of its ring. Real bell bytes should be written through unchanged. Short lines and an unterminated last line should still lose bytes exactly as they do now.

Right now prepareRing fills the ring with BELL bytes to mark empty slots. ringBeginsWithBell reports a slot as empty whenever the byte at the head of the ring equals BELL. That check cannot tell filler from data, so a 0x07 in the input counts as empty and is discarded. Choosing a different filler byte would only move the collision, since any byte value can occur in the input.

Instead, I track the filler by count rather than by value. A new ring_empty starts at ring_count in prepareRing. Each call to ringBeginsWithBell, which happens once per slide, decrements it while it is positive and reports empty only while some filler remains. The byte value no longer matters, and ring_peek can stay as it is. The decrement-then-test order has to match where the function is called relative to each slide, so I still need to check that the count of skipped slots comes out right. If ring_count is 0, ring_empty starts at 0 and nothing is ever reported as empty. The existing test should now expect "a\u0007b" in place of "ab", while the short-line and "las" truncation stay the same.